The add-in's COM host interface is declared under names that say nothing about what the host is doing. The connection, disconnection, startup-complete, shutdown and add-ins-update callbacks read as "InvokeMember", "GetFields", "GetEvents" and similar, with parameters like "big" and "bih". That makes the Visual Studio and VB classic entry points hard to follow. The interface and its callbacks should carry the host's standard extensibility names, and behaviour must not change.

The interface now called IComInvoker is a ComImport declaration with GUID B65AD801-ABAF-11D0-BB8B-00A0C90F2744. That GUID identifies the host's IDTExtensibility2 contract. Its five methods, in declaration order, map to OnConnection, OnDisconnection, OnAddInsUpdate, OnStartupComplete and OnBeginShutdown. The signatures confirm this: InvokeMember takes the application, a ConnectMode, addInInst and the custom array, and GetMembers takes a DisconnectMode. Neither the interface names nor the parameter names (big, bih, bii and so on) explain any of that. For a ComImport interface, what the host actually binds to is the GUID and the vtable slot order, not the names. So I can rename the interface, its methods and their parameters freely, as long as I keep the GUID, the attributes, the marshalling and, above all, the declaration order exactly as they are. Reordering the methods to look tidier would silently send calls to the wrong handler.

Both implementing classes, CalsaFen8 and CalsaFen8VBClassic, implement the interface explicitly, so the rename reaches only their base lists, the region labels and the explicit method names. Their public surface stays the same. The method bodies stay untouched: CalsaFen8 still calls Disconnect on shutdown, and the VB classic class still calls Dispose. Other references to IComInvoker in the project still need a search. A useful test drives each callback through the interface and checks that the matching handler runs. For example, the shutdown callback should lead to disconnect or dispose, and a UserClosed disconnection should be handled in the VB classic class.